The measurement unit enum that element code uses has grown several names for the same unit. Inches are spelled English, us, inches, IN, Inches or UnitedStatesCustomary depending on the file, and metres appear as meters or unitlessSI. Reading an element's size code, you cannot tell whether two of these are the same unit, and a unit-type check written with one spelling may not match a size built with another. I want one inch name and one metre name used everywhere, starting with the autoclave middle element. Every default size and drawing offset should stay exactly where it is today.

Right now `AutoclaveMiddle` builds every length with `MeasurementUnitType.English`. That covers the 2 by 2 default size in the constructor and the same 2 by 2 reset applied when the element is placed on a diagram. It also covers the coil size of 0.4·scaleX by 0.25·scaleY, the agitator size of 0.5 and 1.25 times `sizeAgitator`, the zeroed X and Y offsets for the heat-transfer inlet and outlet points, and the 0.8 tag spacing given to each agitator. Nothing here converts between units. Every number is simply paired with that one enum value.

The problem is not in this file's geometry. Other element classes spell the same inch unit as `us`, `inches`, `IN`, `Inches` and `UnitedStatesCustomary`, and the metre unit as `meters` or `unitlessSI`. Some elements branch on the unit type. One switches inches to meters in `OnSizePositionChanged`, and another turns `unitlessSI` back into US customary. Those checks compare against a single spelling. If the spellings are separate enum values, a size built under a different alias probably slips past the check. Even if they share one value, the code reads as though they are different units.

I am moving everything onto `MeasurementUnitType.Inch` and `MeasurementUnitType.Meter` rather than leaving the aliases in place and just documenting them. Once only one spelling is in use, a comparison like `GetUnitType() == Inch` means the same thing in every file. A later reader also never has to wonder whether `English` and `UnitedStatesCustomary` differ. In this file the edit is a rename only. Every numeric factor, scale, sign and offset stays as it is, including `newPoffset.X -= radius` for the inlet and `+= radius` for the outlet.

The main thing to get right is that `Inch` stands for the same physical unit `English` did. If it does not, the default 2 by 2 box, the coil sizes and the agitator proportions will all silently rescale. I also still need to look at how sizes are read back in through `StructuredDeserializationArchive`. If the unit type is stored by name or by ordinal, diagrams saved with the old spellings have to load as `Inch` or `Meter` rather than failing or falling back to something else. The agitator height is taken from `BoundingRectangle.Height.Value` without reference to units. It therefore relies on the bounding rectangle coming out in the same unit as before, which should hold if the mapping is exact.

Every other element that uses an old spelling needs the same treatment so that no stragglers remain. That includes the screens, cone crusher, nanofiltration, thickeners, the roll element and the metre-based symbol. After that I have to decide whether the old enum members are removed outright or kept only for reading old files. A few comments still say "English units" or "US customary"; those are harmless, but worth aligning later.

A test should construct an `AutoclaveMiddle` and confirm its size is 2 by 2 in `Inch`. After placement on a diagram, the size should still be 2 by 2 and each agitator's tag spacing should be 0.8 `Inch`. A loaded diagram saved before the rename should come back with identical sizes and connection-point offsets. For the elements that switch unit types on resize, a test should pin that an inch-sized element really takes the branch that its check guards.